In the OliversBar game code, local variables carry meaningless names. In the win-line rotation in Update and in the free-spin scatter check, both values are called num, so a reader has to work out what each one holds. The wanted outcome is descriptive names with exactly the same behaviour, so the logic can be read at a glance.

Update stores winLinesInfo.Count in num. It advances currentInfoIndex once per elapsed interval and wraps it with a modulo against that count. The free-spin method already has a local named count, holding the number of symbol-15 scatters. It then sets num to 20 when count is at least 3 and to 0 otherwise, and uses num to set first and to increase freespin and freespinFullCount. So num means "entry count" in one method and "spins added" in the other. Sitting next to count, the second use is especially confusing. I rename the first to count, which is fine because it lives only in Update's scope. I rename the second to newCount, since it is the number of spins being granted, and count is already taken there.

This is a pure rename. The 20-spin award, the threshold of 3, the retrigger handling and the modulo wrap all stay as they are. The same kind of naming cleanup goes through the other game namespaces, with newCount used for the same free-spin value in SecretElixir. No test behaviour should move. Existing checks on the rotation wrap and the free-spin totals should pass unchanged.